The review preview on the nursing info panel does not show the newest review. It appears to skip it and show an older one, and it may show nothing at all when there is only one review. The preview should always show the most recent review.

In the panel setup, the preview calls LoadingMoreEvaluation with 1 as its last argument. The inline comment claims this fetches the newest review. LoadingMoreEvaluation sends that value unchanged as the "limit" form field. Paging callers pass the count already shown, and the full list uses 0. So the field probably works as a starting offset, not a row count. With 1, the preview starts after the newest review. If a nurse has only one review, the result is likely empty, and the name, text and avatar never fill in.

I'll pass 0 from the preview, the same as the full-list call. The callback presumably reads the first entry, which should then be the newest. I'm not renaming the parameter or the field, because the paging callers depend on the current request shape. I'll fix both misleading comments. A check should confirm the preview shows the newest review, including when only one review exists.